Tests that play one run, stop the game and then restart in the same process do not behave like a real relaunch. Static state from the previous run carries over, and the game may not finish its saves or have its preferences written before the restart. Persistence tests need a restart that resembles a fresh start on the device.

Today `Restart` only calls `EngineLoop.Reset()`, re-registers the scenes, hooks the log and, if asked, boots. The game's static fields keep whatever the previous run left in them. The tests end a run with `EngineLoop.Pause(true)`, sometimes followed by a single `Frame()`. That gives saving, which probably happens on pause and may finish over several frames or on a thread, almost no time to complete. `PlayerPrefs` is also never explicitly saved. As a result the restart can read stale or missing data.

I will make `Restart` put the statics back to how a new process starts with them, using a helper that does this. I will also add an `EndRun` step that pauses, runs frames in real time for half a second, and then calls `PlayerPrefs.Save()`. I prefer this to `EngineLoop.Run(0.5f)` because game time alone does not let threads keep up. The persistence, game-count, first-start and store tests then need to call `EndRun` before `Restart`. Their assertions after the restart, such as stored coins and the game count of 2, show whether this works.